The licence decoding tests are uneven about what they check. Some cases compare all four decoded values: mode, user count, collaborator count and month/year of validity. Others compare only some of them. The lower-case case never checks the mode. The too-short case never checks whether the mode is kept. A regression in an unchecked property would pass unnoticed. Each decoding test should state the full expected result, covering all four values, in one short and consistent form. That way a reader can compare cases at a glance and nothing slips through.

Right now each test in LicencaTests builds a CRLicencaUso, through the Decodifica helper or by calling CR_Decodifica again, and then asserts property by property. DecodesAFullCode and ABlankCodeLeavesEveryPropertyAsItWas check CR_Modo, CR_NroUsuarios, CR_NroColaboradores and CR_MesAnoVigencia. LowerCaseHexDigitsReadAsUpperCase skips CR_Modo. ACodeTooShortClampsTheCountsAndLeavesNoValidity checks only the two counts and the validity string. The gaps are not deliberate. They come from each test listing its assertions by hand, so coverage depends on whoever wrote that test.

I'll add one private shared helper, AssertLicenca, next to Decodifica. It takes the licence plus the expected mode, users, collaborators and validity string, and asserts all four. Every test then states its whole expectation on one line. Omitting a property becomes impossible unless someone writes around the helper. I could instead compare against an expected CRLicencaUso instance. That would need equality on the class or a builder, and it would blur which property failed. Four Assert.Equal calls inside the helper keep the xUnit failure message pointing at the exact field. The parameters are Short, so I can pass plain integer literals and drop the S suffixes. The comparison against the Short properties is unchanged.

The added coverage is where I need to think about edge cases. For the lower-case input, the expected mode is the same 1 as the upper-case full code. That is the whole point of the test: lower-case digits should decode identically. For the too-short input, the test now also pins the mode at 1, the value the earlier full decode set. So a short code is expected to zero the counts and empty the validity while leaving the mode as it was. The blank-code theory keeps expecting 3 for the mode along with the unchanged counts and validity. If any of these new expectations fails, that shows a real difference in CR_Decodifica that I should look at, not something to paper over in the test.

Nothing outside this test class should need to change. The helper only reads public properties the tests already use. The theory tests between these facts keep their own assertions. I still want to look them over afterwards to see whether they would also benefit from checking all four values.